The character info screen has three problems. Skin slots sometimes show the costume name on the wrong label, because the code writes to whichever label comes first. After buying a costume in the costume shop and coming back, the skin tab does not show the new costume. The close-count logic destroys the screen, but the lobby expects to reopen the same instance. All three need fixing.

When the skin slots are filled, the code takes the first UILabel under each slot, including inactive ones, and writes pItemName into it. That only works while the name label happens to come first in the hierarchy. If a slot gains another label, such as a price or status label, the name lands on that one. I'll loop over the slot's labels and set the text only on the one named "SkinNameLabel", the same way SetNewIcon finds "CheckSprite" by name. If no label has that name, nothing is written, which is better than overwriting some other text.

BackCostumeShopUI only calls GoSkinMenu, so m_pPrevCostumeList still holds the list from before the shop visit. Calling ChangeUnit(m_pServerData, m_pClientData) first should rebuild the held costumes. I should check that ChangeUnit copes with the same data being passed in again and does not reset the tab in a way GoSkinMenu then fights with.

In the close-count path, reaching zero currently calls RemoveUI and returns false. LobbyScene probably keeps a reference to this screen and reopens it, so I'll hide it with SetActive(false) and return true. I still need to confirm that HeroUI really removes both screens when it closes, or the hidden one will leak. Tests should cover three things: the name appears on SkinNameLabel with a sibling label present, a costume bought in the shop appears on return, and the screen survives reaching zero and can be reopened.